The navigation members in the WPF panel are spelled "Navigar…", which is not a Portuguese word. The correct spelling is "Navegar". The misspelling appears in the panel view model's commands, the navigation service interface and its implementation, and the view's code-behind. It should be fixed everywhere so the naming stays consistent and readable, with no change in behavior.

PainelPrincipalViewModel exposes four [RelayCommand] methods: NavigarClienteInfo, NavigarProdutos, NavigarWorkstations and NavigarAvisos. Each one sets ConteudoAtual to the matching child view model. InicializarAsync calls NavigarClienteInfo directly. The summary comment also says "Navigar…". Because the toolkit source generator derives command names from method names, the view's code-behind binds to NavigarClienteInfoCommand and the others. Renaming the methods renames the generated commands, so the handlers on NavCliente, NavProdutos, NavWorkstations and NavAvisos have to switch to the Navegar…Command names in the same step, or the build breaks. INavigationService.NavigarPara and its NavigationService implementation have the same typo and should become NavegarPara together.

A plain rename is the right fix. I don't want aliases or obsolete shims, because these are internal UI members. I still need to check the XAML for any Command bindings that refer to the generated command names as strings. Those would fail silently at runtime rather than at compile time. I also need to find every caller of NavegarPara. A useful test is that InicializarAsync still lands on the client info section, and that each command sets ConteudoAtual as before.